The comments above the storSeq switches for SelectAll and SelectList name FunctionId variants (SelectAll3, SelectList2) that do not match the real EnumFunctionId members. Readers who search for those names find nothing. The comments should use the real member names.

Each storSeq switch maps 0 to 9 onto a FunctionId. Case 0 sets EnumFunctionId.SelectAll, or SelectList in the second switch, and any value outside 0 to 9 matches no case. The comments give the example mappings as SelectAll3 and SelectList2. The suffixed members are probably written with an underscore, SelectAll_3 and SelectList_2, and the unsuffixed name covers storSeq 0. The other engine classes are getting the same correction toward that scheme. Before I settle the wording, I still need to check the case 3 and case 2 bodies and the enum itself.

This is a comment-only fix. The switch logic, the out-of-range behaviour and the mapping stay as they are. I am not renaming the enum to fit the comments, because the enum is the contract with the server and the comments are what is wrong. There is no behaviour to test. The useful check is that each example in the comments matches the member its case actually assigns.